When a pump file is imported again after a numbered log copy such as 1234_5(1).log has been deleted, the next copy gets a number that is already taken by an existing file. New copies should always get an unused number, so existing logs are never clobbered.

Right now, when a log name is already taken, the handler lists the files in the directory that match the serial_therapy pattern with its optional "(n)" suffix. It then uses matchingFiles.Count as the new number. That works only while the copies are numbered without gaps. Take 1234_5.log and 1234_5(2).log after (1) has been deleted: the count is 2, so it proposes 1234_5(2).log again. That collides with a live file, which probably gets overwritten or makes the write fail.

The pattern already has a named "number" group, so I can read each match's number instead of counting files. An empty group counts as 0, for the unsuffixed base file. The next number is the highest one plus 1, and I won't refill gaps. The base file always matches, so the list is never empty, and Max() is as safe as the existing Last(). The comment about the count needs updating. The test imports again to create (2), deletes (1), imports once more, and asserts that 1234_5(3).log exists.